The test classes' summary comments name tracker issue numbers, such as "(issue 5)" in MainMenuTests. These are stale references that mean nothing to someone reading the tests. Some tests also assign a local `folder` that is never read, which adds clutter and unused-variable warnings. Tidy both away so the tests read cleanly.

The summary on MainMenuTests says "(issue 5)". Its siblings carry the same kind of tag: BootTests has issue 4, DeckBuilderTests issue 6, GameplayTests issue 7, AdsTests issue 8, and the tutorial tests issue 9. The numbers tie the descriptions to a tracker that readers may not have. I'm dropping only the parenthetical in each summary and leaving the rest of the wording as it is.

In CreateAProfileOfflineWithTheFormAfterItsEmptyNameError, `string folder = Menu();` stores a value that the rest of the visible test never reads. The same is true of `Play.NewDataFolder()` in SavedDataTests.OpponentFilesAreRebuiltAfterDeletion. I'm keeping both calls for their side effects of setting up the menu and a fresh data folder, and discarding the result instead of renaming the variable. Before I remove each local, I need to confirm `folder` isn't used further down its method. Behaviour shouldn't change: the same assertions on the profile screen and the opponent files should still pass.